Each game test should start from a fresh static state, but static constructors do not actually run again between tests. Fields keep their defaults instead of their initialised values, so tests that boot the game more than once break or depend on each other. Static initialisers should really re-execute before each boot.

Before booting, the test base walks the game types. For each one it sets every non-literal, non-readonly static field to its default value. Then it calls `type.TypeInitializer?.Invoke(null, null)`. The trouble is that invoking a static constructor's `ConstructorInfo` through reflection does not run it a second time. The fields stay zeroed or null rather than holding their initialiser values. New tests that call `Start()` twice within one test, such as the menu tests that quit and restart to check saved settings and the player name, probably depend on this.

The way around it is to emit a small `DynamicMethod` owned by the type's module, with visibility checks skipped. Its body does an IL `call` to the type initializer and returns, and invoking that method executes the constructor body. Types with no initializer are skipped with `continue`, which also skips nothing else, because the field reset already happened. A test should boot twice and check that static state holds its initialiser values each time.